The exception manager misbehaves in several everyday situations. If an application only calls InitGlobal, every list or single-error display, Reset, and the generic handler crash with a null reference. After the user closes the error list window with its close box, the next error fails, and DisplayExceptionList still reports a list. Calling Show with an error text and a detail puts the detail in the port-name slot. A Fatal error raised off the GUI thread can exit before its dialog appears. Errors should display reliably in all of these cases, with Fatal errors always shown before exit.

CheckParent passes when either Init or InitGlobal has run, and its own comment admits that after InitGlobal alone _parent is still null. Reset, ShowSingleException, AddExceptionToListForm and GenericExceptionHandler all read _parent.InvokeRequired right after that check, so the global-only setup throws a NullReferenceException on the first error. With no parent control there is nothing to marshal to. I will test for a null _parent before reading InvokeRequired and run on the calling thread in that case. That is simpler than making CheckParent stricter, which would break InitGlobal users outright. I will correct the CheckParent comment to match.

The list form has a similar lifetime gap. AddExceptionToListForm only builds a new ExceptionListForm when _listForm is null. When the user closes the window with its close box, the form is disposed but the field still points at it, so the next Show on it fails. DisplayExceptionList has the same null-only test, so it returns true and tries to show a dead form. Both places should treat a disposed form like a missing one. In the add path that check already sits inside _addItemLock. The DisplayExceptionList summary should say that closing the form counts like a Reset.

The Show overload problem is in how the call binds. The short overload takes the text plus an optional portName. A call that passes text and a detail string matches it without filling any default, so the C# tie-break probably prefers it over the longer overload, and the detail lands in the port-name position with an empty detail. I will drop the optional portName from the short overload so that it only takes the text. A caller that wants a port name without a detail then goes to the longer overload and passes an empty detail. Existing callers that relied on the short overload for a port name need a look, because they will now bind differently. A related fix in the list form's double-click handler keys off the hidden ID column instead of the port-name column, so entries without a port name still open their exception form.

For Fatal errors, GenericExceptionHandler posts to the GUI thread with BeginInvoke and returns. Its finally block then exits on the calling thread, possibly before the dialog is ever drawn. Only Fatal needs to change. There I will use Invoke so the worker waits for the dialog. Other error types keep BeginInvoke so background threads are not blocked. The finally comment should describe the new order. The nested call on the GUI thread also runs its own finally, so the exit probably happens there once the dialog closes, which still comes after the user has seen it.

The main risk with Invoke is a deadlock if the GUI thread is itself blocked waiting on the worker that hit the fatal error. The dialog would then never appear and the worker would never return. I accept this because a fatal path that silently exits is worse, but it is worth keeping in mind. With _parent null, the Fatal path shows its dialog on the calling thread, as the non-fatal paths do.

Tests should cover five cases. With only InitGlobal, Show for both list and single display and Reset run without throwing. After the list form is closed, a new error opens a fresh form, and before that DisplayExceptionList returns false. Show with a text and a detail puts the detail in the detail field and leaves the port name empty. A Fatal error from a worker thread with a parent control does not reach the exit until the dialog has closed.